After a spin that wins on a line, some machines' reels can come to rest showing a symbol that differs from the server's answer. On the free-fall machine, a row can keep its old icon. Players then see a board that does not match the win they are paid for. Every row of every reel should show the answer's view once the reels stop.

On machine 99, the free-fall reels, each symbol drops back onto its row carrying the answer's icon. The entity cache there is probably numbered the way a strip is, bottom up. That means the number a stop or fall uses to find a row's symbol can point at a different row. The row it misses keeps its old icon. My fix is to create each reel's entities numbered by their row index, in the free-fall engine's own InitializeEntities, so stop and fall both reach the row they mean. I am keeping this local to that engine and leaving the shared numbering alone, because other engines rely on strip order.

The test pins the outcome, not the cause. It starts machine 99, and also machine 90, which has its own engine, and forces a line win with the Line cheat. When the spin ends it compares viewReels, row by row and reel by reel, against ReelEngine.GetStopedIconIndex. Machine 90 draws its long icons, 1, 3, 4 and 5, from its strips. A long icon covers more than one row, so a per-row check can't line up cleanly against it. For that reason the test replaces those icons with 8 on the cheat's strips before the spin.